The star-rating code in the realistic city controller is hard to read. In calculatingStarsFunc, the value read from calculatingTimePrefs is called remainingtime, though it holds a percentage of level time left, not seconds. A health value is read and then never used, and the star slot index is just x. In countDownTimer, the same percentage gets a name that says seconds. I want the names to say what the values are, with dead reads gone, and the stars awarded and stored exactly as before.

In countDownTimer, once the level ends with time left, the controller divides currentLevelTimer by LevelTime, multiplies by 100, rounds with Convert.ToInt32 and stores the result under calculatingTimePrefs. The intermediate float is called currenttimepercent, and the rounded int is called remainingseconds, which is wrong because it is a percent. calculatingStarsFunc reads that value back as remainingtime and gives 3 stars at 50 or more, 2 from 30 up to but not including 50, and 1 otherwise. It also reads remainingHealth into finalhealth, which nothing uses. It then writes the stars under levelstarspreferencesHelicopter or levelstarspreferencesRealistic plus x, where x is loadedLevelNo minus 1, depending on whether helicopterLevelLoadPrefs is 1 or 0.

I will use timeLeftPercent on both sides so the writer and the reader of calculatingTimePrefs share one name. The index becomes starSlot. I will drop the remainingHealth read, because it has no effect on the result. The intermediate int is only passed to SetInt, so the Convert.ToInt32 call can go inline. I could also drop the redundant timeLeftPercent < 50 check in the 2-star branch, but I am keeping the conditions exactly as they are so this stays a pure rename. The MainController version of calculatingStarsFunc and its timer code get the same treatment. That includes removing its unused coins read, so both controllers read the same way.

Behaviour must not change. The thresholds, the rounding (49.6 rounds to 50 and gives 3 stars), the slot offset and the helicopter branch all stay the same. When helicopterLevelLoadPrefs is neither 0 nor 1, nothing is stored, same as today. A test should set calculatingTimePrefs to 29, 30, 49 and 50 and check that 1, 2, 2 and 3 stars land in the right slot for both the helicopter and the realistic keys.